Calls to the shared `Utilities` helper (RaiseEvent, ToString) in the EntityCache business classes no longer bind reliably, because another `Utilities` type can be picked up. The build must compile again, and events such as OnItemSaved must still reach listeners exactly as before.

At the end of each processed batch, this class raises `EventManager.OnItemSaved` through the bare name `Utilities.RaiseEvent`. Sibling business classes do the same for OnItemAdded, OnSumChanged_static, OnDetsChanged and similar events, and call `Utilities.ToString` for tax strings. The short name is resolved through the enclosing namespaces and the using directives. A second `Utilities` type that is now visible probably makes the call ambiguous or binds it to the wrong class. The two `EntityCache.DataAccess.Repository.SqlRep.CacheRep` usings here, and similar leftovers in the other files, look unused and only add noise to that lookup.

I could alias the type or rename the other class. Writing `PacketParser.Utilities` at each call site is smaller and makes the intent explicit. I'll apply it the same way across every affected file and drop the dead usings.

The behaviour has to stay the same. OnItemSaved should still fire once per processed batch, only when EventManager is non-null, and not on the early returns. A test should build the project and assert that OnItemSaved is raised exactly once for a batch with no price change.